When a call summary or a manual history entry goes through the workspace, the session is marked as captured, but the history file is not saved. After a restart the mark is gone. The captured state needs to survive a restart, so that the next start still shows the session as captured.

ExecuteWorkspaceActionAsync runs the action on the UI thread, where the sessions live, and awaits the task it returns. If the action throws, the exception is turned into a failure result. Nothing saves the history afterwards. The summary and the manual history path change a session's state, such as the Captured flag, but neither saves. So a fresh service built from the same settings reads the old file and sees the session as not captured. I could add saves inside each action, but putting one save in this shared wrapper covers every workspace action, including any added later. I call PersistHistory on the UI thread after the action completes, for the same reason the action runs there.

If the action or the save throws, the existing catch still turns that into the failure result. Cancellation still passes through. One open question is whether an action that reports failure without throwing still saves. It does, which should be harmless. The test should build a second service from the same settings and check that its snapshot still reports Captured for the session.